Each structure-job test class carries its own copies of the same helpers: advancing game time while the HUD ticks, finding a loaded structure, and having a worker enter the structure it was sent to. The copies drift. One finds structures by display name, others by view-model type, and the frame lengths and entry positions differ between them. The structure tests in this file should use the shared game runner's versions instead. Then every job test drives the game the same way, and a fix to how the simulation is stepped applies to all tests at once.

Right now StructureJobTests defines these three as internal helpers. Play steps the game seconds * 30 frames through StepUntil and calls hud.TickCallback on every frame. Structure looks a structure up in the loaded UserStructureListViewModel by its StructureName string. Arrive builds CharacterActionParameters with Spot 1, the structure's id and a position one unit in front of it on Z, and then executes the worker's EnterStructureCommand itself. JobTests and PlayerJobTests each have their own versions of the same three ideas. Those versions differ: PlayerJobTests steps one-second frames and only picks structures that are not "locked". JobTests steps 1.05-second frames and enters at the structure's own position.

GameRunner now has the shared pieces. FrameTime is public, the runner keeps the Hud it entered, and it offers Structure<T>, a tick that takes a frame count and a frame length, and Enter, which takes a structure and optionally a worker and a position. I'm moving this file onto those and deleting Play, Structure and the old body of Arrive. Donna stays local because no shared helper finds a character by name, and she is specific to these tests.

For ticking, Play(game, hud, n) becomes game.Tick(n * 30, FrameTime). That keeps the frame count and per-frame length the tests had, 30 frames per second at 1/30 s each, so repair, build and upgrade timings should come out the same. Using the long-frame constant from JobTests would change how often TickCallback fires, so I'm not doing that here. The runner's tick should still call the HUD's TickCallback every frame the way Play did. I need to confirm that, because the repair test reads the saved action_type and the XP right after the tick.

For lookup, I'm switching from names to view-model types. "Storage" becomes StorageViewModel, "Winery" becomes SpecialWineFactoryViewModel, "Berry Bush" becomes ResourceViewModel, "Bus Stop" becomes VehicleStopViewModel, and "Wine Shelf" becomes SpecialWineStorageViewModel. Types don't break when a display name is renamed, and they match the other classes. Two things need checking. First, each of those types must have only one instance in the starting world, or at least the intended one must come first. Second, if the shared Structure<T> skips "locked" structures the way PlayerJobTests' version did, the winery test could be affected. It unlocks tile group 3 and then expects "Unlock at Level 3!", so the winery has to still be found.

Arrive keeps its meaning: the worker reaches the structure one step in front of it. Now it hands the structure object, the specific worker and that position to game.Enter instead of building the parameters itself. It passes the worker explicitly, because the callers already hold Donna, and the worker-by-id lookup that Enter probably does without one isn't needed. The signature gains the game parameter, so every call site changes to the form Arrive(game, donna, storage). I'll also add a static import of GameRunner so FrameTime reads plainly.

The existing assertions are the check that nothing changed. After Arrive, storage must read "repair" with RemainActionTime 10 and zero available workers. After eleven seconds it must be saved as "idle", XP must be 5 and Donna must be at "finish_job". The cafe has to be "build" after 30 seconds and "idle" after 31 more. The upgraded bus stop and storage need rating 2 after 61 seconds, with storage count 75. The rush tests must still charge the same gems once the worker has arrived. If all of these hold, the shared helpers behave like the local ones did.